In the crossroad button setup, the variable called `leftId` first holds the index of the next location, which goes on the right button, and then the previous location, which goes on the left. A comment even admits that the names are swapped. This misleads anyone reading or changing the crossroad logic. The wanted outcome is a neutral name and a plain comment, with behaviour left exactly as it is.

Right now the block reuses one integer twice. First it is set to `levelIdNum + 1`, wrapped to 0 once it reaches `levelIds.Count`, and used to look up `rightLoc`. Then it is set to `levelIdNum - 1`, wrapped to `levelIds.Count - 1` if negative, and used for `leftLoc`. Because the variable is named `leftId`, the first use reads as if it belonged to the left button, which is why the comment has to warn that the names are swapped. The cause is only naming; the index maths and the wrap rules are correct.

I'm giving the variable a name that fits both uses, `neighbourIdNum`, which also matches the existing `levelIdNum`, and rewriting the comment to say simply that the next index goes right and the previous goes left. I thought about using two separate variables for the right and left indices, but one neutral name keeps the block as short as it is and still reads clearly. Nothing outside this scope uses the variable, so no other code needs to change. The outcome must not change: with a single level, both neighbours wrap back to index 0. A test could check that right and left show the next and previous entries, including at the two ends of `levelIds`.